When the generator runs out of memory, each slot reports it separately, so the user can get the "Out of Memory" message once per slot, stacked on top of each other. The user should be told once, and the waves should be taken out of the generator only once.

Right now HandleOutOfMemory opens the modal MessageBox first, and only afterwards cancels the generator and unchecks every row. While that box is showing, the message loop keeps running. So a second slot's report, probably posted through BeginInvoke, gets handled right then. By that point no row has been unchecked yet, so it opens a second box. The fix is to do the work first: cancel, uncheck the rows with isInternalChange set, and only then show the message. The handler also returns early if no row is checked. Any report that arrives during the message then finds nothing to do. I prefer this to a separate "already handled" flag because the checked state is already the thing that says whether waves are in the generator. It also resets on its own when the user checks waves again.

The test shows the form and opens two waves. It answers the first box, and it queues a second HandleOutOfMemory(1) with BeginInvoke so the report lands while that first box is open. It then asserts that the second answer finds no box. The Answer helper has to skip a box whose DialogResult is already set, so the second lookup does not pick up the first box while it is closing. The test still checks that every row is unchecked and that the requested data comes back as all zeros.